In the logbook, deleting a trip leaves the wrong route on screen. After the delete, the selection falls back to the first trip that remains, but the route image is still the one from the trip that was just deleted. Anyone reviewing their saved trips then sees a route that does not belong to the trip they have selected, and that route is no longer stored anywhere. After a delete, the logbook should show the route of whichever trip is now selected, just as it already does when the user picks a different trip in the list.

IntroGUI caches the decoded route image in routeTexture. It reads the PNG for the selected trip only when routeTexture is null, so the image is decoded once per selection. TripSelectionField destroys the texture and sets it to null when the selection changes, and that forces a reload. The delete path does something similar: it calls Delete on the marked file, sets selectedTripIndex to 0 and selectedEventIndex to -1. It never touches routeTexture, though. The texture stays non-null, so the reload is skipped and the old route is drawn next to the new selection.

The simplest fix is to do in the delete branch what the selection field already does: call Destroy on routeTexture and set it to null right after the index is reset. I could instead record which path the texture came from and compare it every frame. That adds state alongside a null-check convention that already works, and any other place that changes the index would still need care. Reloading on every OnGUI would cost a file read and a decode each frame. Reusing the existing invalidation keeps one rule: whoever changes the selection clears the texture. Destroying it, not just dropping the reference, avoids leaking a texture on every delete. The comment above the null check only names TripSelectionField as the place that clears it, so I will update it to mention Delete too.

One case still needs a look: a delete that leaves no trips at all. Clearing the texture there is harmless, because nothing should be drawn anyway.

For the test, the two trips need routes that can be told apart. The trip-writing helper will take a route width and write a PNG of that width. The trip that is deleted gets a width of 8 and the one that remains gets 4. After the delete, the test steps the host one frame so the GUI runs and reloads. It then reads the private routeTexture from the IntroGUI on GUIObject through reflection and checks that its width is 4. That pins down that the remaining trip shows its own route and not the stale one.